The sync settings binder names the property-change events it listens for, and the switch cases that handle them, after properties of SettingsSyncDeviceViewModel. The values are actually read from the selected device (SelectedItem) and from SyncSettings. This misleads anyone reading the binder about where each value comes from, and it ties the binder to device view-model properties it never reads. The binder will stop compiling if those properties are trimmed. Each event name should point at the object its value really comes from. The event strings and the on-screen behaviour must stay the same.

Right now the binder keeps a static array, listeningDeviceRegistrationRequestProperties, that is replayed so the views fill in before any real change arrives. The array holds names like nameof(SettingsSyncDeviceViewModel.Name), nameof(SettingsSyncDeviceViewModel.LastTimeSync) and nameof(SettingsSyncDeviceViewModel.SyncDeviceSettings), and the PropertyChanged switch has cases like the first two. The case bodies never read from a SettingsSyncDeviceViewModel. They read viewModel.SelectedItem.Name, SelectedItem.LastTimeSyncString, SelectedItem.HintColor and so on, and the three switches read viewModel.SyncSettings. The names point at one type while the data comes from another.

That mismatch is the whole problem. nameof yields only the final identifier, so at runtime every case matches "Name", "HasHint", "SyncStatus" and so on. The event routing works. What is wrong is that a reader follows the nameof to SettingsSyncDeviceViewModel and lands on the wrong source. The code also depends at compile time on that type exposing every one of these members. If the device view model drops or renames its pass-through properties, this binder breaks even though it does not use them. The companion device binder is being reworked the same way, naming its cases after DeviceRegistrationRequest, so the two should stay consistent.

I'll express each name through the path the value is read from. The device fields become nameof(SettingsSyncViewModel.SelectedItem.X), and the switches become nameof(SettingsSyncViewModel.SyncSettings.X). The switch cases already use the SyncSettings form, so this matches style that is already present. Key is the one entry the cases here never read. I'll name it through SettingsSyncDeviceViewModel.DeviceRegistrationRequest.Key, probably because the selected device type has no Key member. Whether that is the right owner still needs a look.

I could replace the nameof calls with string literals. That throws away the compile-time link to a real member, which is the reason for using nameof at all. I could also keep the old type and leave a comment explaining the indirection. That leaves the dependency on members that are never read. Naming the real path costs nothing at runtime and documents the source in the code itself.

The bare-name matching remains an edge case. Because only the last identifier counts, a property named SyncAppSettings raised by the selected device would flip the switches too. Probably that type is DeviceInformation, judging by the adapter's list of the same names. I'll keep the existing comment above those cases but point it at DeviceInformation instead of SettingsSyncDeviceViewModel, since that is now where a clash could actually come from. The existing note that SelectedItem must be set before these events are raised still holds; nothing here guards against a null SelectedItem, and the replay relies on that ordering. HasHint and MatchKind are handled in the switch, and I won't change which names the array contains.

A test should pin down that the array still holds exactly the same strings in the same order as before: Name, Key, ManufacturerAndModel, OperatingSystemAndVersion, LastTimeSync, HasSyncStatus, SyncStatus, SyncDeviceSettings, SyncAppSettings, SyncFavoritePosts. Raising each name on a bound view model should still update the matching view from SelectedItem or SyncSettings. Together these confirm the rename kept the runtime contract intact. I also need to rebuild after the related view-model and binder edits land, so any member that no longer resolves shows up as a compile error.